In the impact area dialog, a decimal typed into a whole-number box such as total structures, estimated population or flood depth (for example "7.5") does not go through. The value should be accepted with its fraction dropped, so that 7.5 structures is saved as 7 and the area still saves.

The flood depth box's LostFocus handler first checks the text with ValidateTextBox and then calls int.Parse on it, and the handlers of the total structures and estimated population boxes do the same. ValidateTextBox probably lets a decimal pass, but int.Parse throws on "7.5", so the value never reaches _depth, _estimatedPopulation or _totalStructures. I will parse with double.Parse and cast to int. The cast truncates toward zero, so 2.5 becomes 2 and 1250.4 becomes 1250, and that is the "drop the fraction" behaviour I want. Rounding would save 8 for 7.5, which is not what we are after. I'd rather not change ValidateTextBox, because it likely serves other boxes too. Whether double.Parse follows the current culture's decimal separator still needs a look.

The test I'll add to the existing Fact tests draws a "Minor" area and fills the three boxes with decimals. The flood depth box gets focus before its text is set and then loses it when CommentsTextBox takes focus, so its LostFocus handler runs. The test then reads dialog.Depth and expects 2. It also checks that the saved row's TotalStructures and EstimatedPopulation are 7 and 1250, which confirms that truncation reaches the data table.